The two helpers that return an element's full description text and its first detailed description build their configuration from enum values that no longer match the current description model. They need to use the current variant and description-type values so that callers keep getting a sensible text, including for invalid elements.

Both helpers create a config from the language, item-number mode and weight mode. They pass ItemDataVariantType.None and the flag combination DescriptionType.Articles | Dimension | Material, then call GetDescription. One returns FullText; the other returns FullText of the first DetailedDescriptions entry. Each falls back to an empty string. Related code is moving to ItemNumberMode.None instead of Disabled and WeightMode.Catalog instead of StructureMass, so the enums have probably been reworked. These call sites should follow that model. I'll use ItemDataVariantType.Default, and for the description type I'll use Normal | Invalid. The Invalid flag probably lets GetDescription hand back an InvalidElementDescription, which now also implements IDescription, so invalid elements get text instead of null.

I'll keep the null-conditional fallbacks, because GetDescription can still return null. I'll change both helpers the same way so they don't diverge. I still need to check whether Normal covers everything that Articles, Dimension and Material used to include. I also need to check that any other callers of the old enum members are updated. A test should cover two things. A normal element's full and first detailed text should be unchanged. An invalid element should produce a non-empty description, or at least no exception.